FeatureLayer still uses the old all-caps name for the JSON query response format and imports the rendering namespace. With the response-format enum now spelled in .NET casing (TaskResponseFormat.Json), the layer should build against it. Its query behaviour must not change: it prefers JSON by default, and it sends the preferred format only when the service supports AMF queries, otherwise JSON.

Today FeatureLayer sets _preferredQueryResponseFormat to TaskResponseFormat.JSON. When it builds the query task, it sets ResponseFormat to PreferredQueryResponseFormat only if LayerInfo.SupportsAmfQueryFormat is true, and to TaskResponseFormat.JSON otherwise. Alongside this work an AMF reader arrives that parses f=amf answers into the same dictionary shape the JSON parser gives, so the AMF path matters. The response-format enum is moving to the Json spelling, so both references here need to follow it. I could keep JSON as an alias member on the enum to spare callers the rename, but that leaves two names for one value in IntelliSense and in serialized settings. I would rather have one conventional name and update the call sites. The using for ESRI.ArcGIS.Client.Rendering is probably no longer needed in this file, so I drop it. It is worth a build check that no type here still resolves through it.

The logic itself stays the same: same default, same AMF-or-JSON ternary, and credentials and client certificate are still copied onto the task. Any other references to TaskResponseFormat.JSON in the project, such as query tasks or samples, still need a search. Tests should pin down three things. A new FeatureLayer reports Json as its PreferredQueryResponseFormat. A layer whose LayerInfo does not support AMF queries sends Json even when the preference is Amf. A layer that does support AMF passes its preference through unchanged.